Calling GetAssociatedProfile from managed code never gives back the name of the profile the wireless adapter is associated with, because the string passed in stays unchanged after the call. Callers need to actually receive the current profile name, so they can show or act on which network is in use.

The P/Invoke declaration for GetAssociatedProfile marshals its parameter as a plain string with UnmanagedType.LPTStr. A managed string is immutable, so the marshaller treats it as in-only: the native side gets a copy, and anything the DLL writes into that buffer is never copied back. The function can return true and the caller still holds whatever it passed in. The usual fix for a native output text buffer is a StringBuilder. The marshaller hands its buffer to native code and copies the written characters back. I'll keep the LPTStr attribute and the CharSet.Auto setting so the character width stays as it is now.

Callers must now allocate a StringBuilder with enough capacity before the call and read it afterwards. The native function probably assumes a fixed buffer size, so that capacity needs checking against what the DLL expects. Passing a string literal will no longer compile, so every call site needs a look. A test should confirm that, with an associated profile, the builder comes back holding a non-empty name.